The poste's ticket renderer fails because the ticket HTML loads the Cairo Arabic fonts from /fonts/cairo-arabic-400-normal.woff2 and the 700 weight, but the server does not return them. The fonts should come back as woff2 files, unchanged from the package, so tickets render.

Today ConfigurePipeline runs the JSON business-error handler, maintenance, the "distant" mark tied to the remote-access port, then authentication, the trust sign-in, and the later session, licence-seat, anti-forgery and licence-gate middleware. Nothing in it serves files from wwwroot. So a request for the fonts never gets a file back, and the renderer on the poste fails. I add UseStaticFiles using the ServerContext's webRoot as the FileProvider and its contentTypes as the ContentTypeProvider. The custom provider probably matters because ".woff2" needs to map to font/woff2.

I place it after the custom middleware and before UseAuthentication. That way font requests still pass the error, maintenance and remote-marking steps, but they skip sign-in and the licence gate, which a renderer fetching assets probably can't satisfy. Anything else in webRoot becomes public the same way, so I still need to check what that folder holds. I also update the summary comment. The test should check, for weights 400 and 700, that the response is 200, that the media type is font/woff2, and that each file's SHA-256 matches the @fontsource/cairo 5.3.0 file.